The help search routine keeps its running count of matched rows in a local called `nn`. The name says nothing about what it holds, so anyone reading the search code, or the message that reports how many related topics were found, has to trace it back to learn that it is the total hit count. I want the variable to say what it means. Search behaviour, the result tree and the message text must not change.

The search method clears and fills `TvHelp` from several tables in turn: Info, Operation, Const, and a use-info table. After each query it adds a tree node per row and adds `j`, the row count returned by `Db.DataTable`, to `nn`. At the end, if `nn > 0`, it writes "找到与 … 相关主题 N 条" into `RtHelp`. Otherwise it takes the else branch. The comment after the Info block already warns that the counter counts rows, not distinct titles. Someone reading `nn` cold cannot tell that, so I am renaming it to `found`. It is a plain rename of a local, so nothing outside this method is affected. I considered a longer name, but `found` matches the "找到" wording in the message and is short enough for the repeated `+=` lines.

Every use has to change together: the declaration, the four accumulations, the `> 0` check, the `ToString()` in the message, and the existing comment that names the variable. `i`, `j` and `stitle` stay as they are, and the queries and the key escaping are untouched. There is no new logic to test. I would confirm that it compiles and run one search with hits and one without, checking that the count in `RtHelp` and the else path are the same as before.